On the home screen, pressing the banner button in the top header does nothing visible today. The stage should show the home top's banner board carrying the banner's image, as the real game does. Without it, the home flow is incomplete and the button looks broken.

The test host builds the home stage prefab with a theater stage and a camera controller, then provides it via AssetBundle.Provide under GameServer.Home.Stage. It has no banner board at all. So even if the header's bannerBtn_ reaches the home top logic, nothing on the stage can appear. I'll give the stage a BannerManager and a child "banner" object that starts inactive, carrying a MeshRenderer and a Banner component. The manager probably finds the Banner under the stage, activates it, and sets the renderer's material texture from the chosen banner's image. Building this in the host prefab, rather than faking it in the test, lets the game's own scenario code drive it. The server probably also has to supply banner data and an image, and I still need to check that.

The test should pin down three things. The banner is inactive before the click. After clicking bannerBtn_ on the topHeader_ root, it becomes active; I use pump for this because activation may take several frames. Its renderer material also has a non-null mainTexture, which proves the image was actually loaded. The lookup uses GetComponentInChildren with inactive objects included, so it finds the hidden board.